The Tabbed Login screen is missing from the gallery's main menu, so nobody can open it, and it does not yet behave like the other login and sign-up screens. It should be listed as "Tabbed Login" and open modally above the gallery. Its close icon should dismiss it. It should show the password field with "Remember me?" checked.

TabbedLoginPage builds its layout in code: a main grid with a close label, and a wrapper holding a TabControl. The doc comment says resources must be loaded before any GetStaticResource call, because the merged tab styles live only in the page dictionary. Yet the page has no constructor that calls InitializeComponent, so that dictionary is probably never loaded. I'll add a constructor that calls it. There is also nothing that handles the close icon's tap. Since the menu pushes the page modally, like the other login screens, the handler should call Navigation.PopModalAsync and not PopAsync. I still need to check that closeLabel's tap is actually wired to the new handler. The wrapper sets Effects.ApplyIOSSafeAreaAsPaddingProperty with the bare name Effects, which is probably ambiguous in this namespace. I'll qualify it as UXDivers.Grial.Effects so the build doesn't depend on which Effects resolves.

Outside this file, the menu needs a modal "Tabbed Login" entry. The gallery tests should pin down two things. First, choosing it opens TabbedLoginPage with "[Password]" and a checked "Remember me?". Second, it opens above the gallery and its close icon closes it.